When a chart has ExpandColumn set, the column it sits in should grow to fit the chart. Today the chart's Width, which is in points, is written straight into the column's width, which Excel measures in characters. The column comes out far wider than the chart. It should match the chart's width.

The ExpandColumn branch takes the cell in row 1 at the chart's Left column and sets objRange.ColumnWidth = this.Width. The comment there already says this is wrong: ColumnWidth counts character widths, while Width is in points. Hard-coding a points-per-character factor would depend on the workbook's default font. The range itself gives the real ratio, because ColumnWidth and Width on the same range describe one column in both units. So I scale the chart's Width by ColumnWidth divided by Width, read before the assignment, and that gives characters at that column's own ratio. Excel returns these as objects, so I convert both with Convert.ToDouble.

In the pie test I set pie.ExpandColumn = true on the 3D pie at Top 2, Left 1. I then check the exported Pie sheet's Column with Index 1. Its Width should come out near the chart's default width, which I take to be 320 points. The test only asserts a range of 280 to 320, since rounding against character widths is not exact. This pins down that the width is converted and not copied raw.